Code that reads DataTable rows cannot reliably get a true/false flag from a column. A row may lack the column, hold DBNull, or hold text such as "True", and casting directly throws or misreads. Rows like configuration lists with an IsDefault flag need one forgiving way to read such flags, treating anything unusable as false.

DataSetUtilities has helpers for DataView work, such as GetString4RowFilter, but nothing for reading a flag out of a DataRow. Callers probably cast row[column] to bool directly. That throws on DBNull, throws when the column is missing, and fails when the value was stored as text. The configuration tables described by IDefaultConfigurations carry an IsDefault column, and some tables won't have it, so missing has to mean false rather than an exception.

I'll add a static helper that takes the row and column name. It returns false for a null row or a missing column. A real bool is returned as is. Anything else that isn't null or DBNull is parsed with bool.TryParse, and the result is true only when the parse succeeds and gives true. I'm not using Convert.ToBoolean because it throws on unparseable text and behaves oddly with numbers.

Tests should cover these cases:
- missing column gives false
- DBNull gives false
- a stored true gives true
- the strings "True" and "false" give true and false
- "yes" gives false
- a null row gives false

Callers that read IsDefault still need a look so they can switch to the helper.